Frames handed to the native tracker lose their row stride. The conversion into the native frame copies format, origin, timestamp and the other fields, but never the stride, so images whose rows are padded beyond width times pixel size are probably read with the wrong row pitch. The stride the caller sets should reach the native side unchanged. Separately, the interop layer needs to build the managed wrapper types (the native bridge, 3D rectangles, and pose, transition and path events) directly from a native handle.

When a managed frame goes to the native API, the code fills a static native frame field by field. It sets colorFormat, sets origin from flipped, and writes timestamp only when it is positive. Stride is never assigned. Because the frame is static and shared across calls, its stride keeps whatever value it already holds, probably the default, so the native side cannot detect padded rows. The fix is one assignment next to the others, `frame.stride=(ushort)f.stride`. I assign it on every call rather than only when it is positive, as timestamp is, because a stale stride from an earlier frame would be worse than a fresh one. The ushort cast truncates anything above its range. That seems acceptable for realistic row widths, but it is worth keeping in mind.

The wrapper types currently have only constructors that take native structs: Rect3dF from AgapiNative.Rect3dF, PoseEvent from Item, and TransitionEvent and PathEvent from Event, with the last two checking the event type. The interop glue needs to construct these objects from a UIntPtr handle, and AgapiNative also needs a form that takes a handle and a long pointer. I am adding internal handle constructors that do nothing. They leave fields at their defaults and skip the event-type check, so nothing should read data from objects built this way. Agapi, UnityAgapi and Frame get matching constructors. The dispatchers now compare against EventType instead of Agapi.EventTypes, so the existing struct constructors and their type checks must keep working unchanged.

A test should send a frame with a padded stride and confirm the native frame carries that value. It should then send a second frame with a different stride and confirm the value is replaced rather than carried over from the first call.